Connecting with an empty server list, or reconnecting after every address has been marked failed, currently ends in a null-reference crash inside the connect path instead of a clean failure. The two should instead report SocketState.Failure through ConnectChanged, the same way other connection failures are reported. Separately, server selection reads the failed-address table while socket callbacks are changing it, and several event raisers can call a handler that was unsubscribed a moment earlier. Both races can break the connection logic under load, and both should be closed.

SelectServer picks an endpoint from ServerList and skips the indexes recorded in InvalidAddr. When every index has been marked failed, it clears InvalidAddr. In the FirstConnect state, and again after tryErrorCount passes 5, it returns null. It also returns null when ServerList is empty. Both branches of ConnectTo then call ep.ToString() on that result right away, so each of these null cases throws instead of surfacing as a connection state. The comment in the HasConnected branch already says it only assumes a non-null result. I'll check for null in both branches, set SocketState.Failure and call Owner.RaiseConnectChanged before returning. Reconnection probably handles null the same way already, and matching it keeps subscribers on a single failure signal. Throwing would turn an ordinary "no reachable server" situation into an exception on a callback thread.

The second problem is locking. UpdateInvalidAddr locks InvalidAddr because socket callbacks and thread-pool items call it, but SelectServer reads the dictionary without that lock. Apart from the general danger of reading a Dictionary while another thread writes it, the random-pick loop only ends because the earlier check cleared InvalidAddr when it was full. If a callback marks the last free index between that check and the loop, every index is taken and the loop never exits. A concurrent collection would fix single reads but not this check-then-loop sequence. I'll wrap the whole body of SelectServer, including the writes to lastConnectPos and tryErrorCount, in lock(InvalidAddr), the same lock object UpdateInvalidAddr uses. The Clear in the method that installs a new server list gets the same lock, and the comment in UpdateInvalidAddr should then say SelectServer reads under that lock.

Some edge cases to keep straight. ConnectTo sets FirstConnect before calling SelectServer, so a first connect with every address failed returns null right away and now reports Failure. With one server, index 0 is still returned even if it failed before. A serverID that is valid and not failed is still used directly. Holding the lock for the random retries is acceptable because the loop is short and UpdateInvalidAddr only does a small dictionary update.

The event raisers have a smaller race. RaiseReceive and the per-work RaiseConnectChanged read the delegate field once for the null check and again for the call. A concurrent unsubscribe between the two reads means calling null. I'll copy the field into a local of its handler type, then test and invoke the local. The return-value contract, false when nobody is subscribed, stays as it is. The same pattern applies to the owner's connectChanged and reconnected raisers, which capture the field inside a thread-pool lambda, and to the close-message raiser.

Other files have related rough spots I'll fix in the same pass. The work-list snapshot should take the same lock object as the code that changes the list. The broadcast-queue drainer clears its busy flag without the lock and can leave an item stranded, so it should clear the flag under the lock and then check the queue once more. Chunk counting rounds by adding 0.5, so a payload of 1.22 chunks happens to give 2, but one of exactly a whole chunk, such as 1.0, becomes 1.5 and rounds up to 2. That should round up instead. The overload path closes a socket that may be null.

For tests, the existing connect-failure test should go on to call Connect with an empty IPEndPoint array and expect SocketState.Failure through ConnectChanged rather than an exception. If possible, a reconnect test with every address marked failed should also end in Failure.